The tree-view checker can't be unhooked by setting its tree to null: Attach(null) throws a NullReferenceException. Assigning null should simply detach the component from its control. The list-view, checked-list-box and other helper components need the same behaviour. Disposing them should also run the base component's cleanup.

Right now Attach calls Detach, stores the new TreeView and then hooks Disposed and AfterCheck on it straight away. Passing null therefore throws, even though the comment admits it. Callers setting the TreeView property to null to disconnect hit that exception. The better meaning of null is "unhooked". I'll keep Detach first, store the field as given, and hook the handlers only when the tree isn't null. I won't add a separate "clear" method. The sibling handlers for ListView and CheckedListBox get the same guard, including GetOrCreateListViewSorter and setting CheckOnClick. Dispose(bool) currently never calls base.Dispose(disposing), so the Component base cleanup is skipped. I'll add that call after the disposing branch here and in the other components.

Tests should check that nulling TreeView stops propagation: after detaching, checking the root leaves the child unchecked. Nulling ListView should stop column-click sorting. The CheckedListBox handler should turn CheckOnClick on when attached and accept null afterwards, with the property then reading null.